When a card is manually released on the card-release screen (frm_BaixaCartao), the record written to the monitoring table AUX_MONITORAMENTO calls the passage an "Entrada". A released card is a card leaving, so it should be recorded as "Saida". Monitoring and reports currently show the wrong direction for these passages.

In frm_BaixaCartao, after the release command runs through ExecutarComando, the code builds an INSERT into AUX_MONITORAMENTO. It fills in equipment "1", the badge CodigoParaBaixa, the employee code padded to eight digits, the name, today's date, the current time formatted HH:mm, the ENTRADASAIDA column and the description "Girou a catraca!". ENTRADASAIDA is hard-coded to "Entrada". That is the wrong direction, because releasing a card is an exit. The direction seems to have been flipped on the terminal side as well: frm_Inicial now swaps the reader values and defines separate entry and exit origins for the turnstile turn. So this screen's log entry should match that.

The smallest correct fix is to change the literal to "Saida", spelled without an accent to match the ENTRADASAIDA values used elsewhere. I will keep the string-concatenated SQL as it is, since restructuring that query is outside this task. Whatever reads AUX_MONITORAMENTO probably compares against "Saida" exactly, and that still needs a check. A test should release a known badge and then confirm that the new AUX_MONITORAMENTO row has ENTRADASAIDA = 'Saida', along with the correct CRACHA and CODFUNCIONARIO.